The Shift_JIS byte-length helpers mishandle some full-width characters. GetStringB decides whether the cut splits a double-byte character by looking only at the last kept byte. A trailing byte such as the 0x81 in メ (0x83 0x81) looks like a lead byte, so "メモ" cut at 2 bytes loses メ. CutStringB does no such check at all, so "aメ" cut at 2 leaves half of メ in each piece. Both should keep whole characters together. The relative-path helper also fails on very short paths, and the service wait fails on a service that is not installed. These should return a result rather than throw.

Today GetStringB takes fullByte[size - 1] and, if its value is in 0x81–0x9F or 0xE0–0xEF, treats it as a lead byte and keeps one byte less. That check reads the value without knowing where the byte sits in the text. Shift_JIS trailing bytes can have values in those ranges, so for "メモ" at size 2 the trailing 0x81 of メ is taken for a lead byte and the cut moves back into the middle of メ. The only reliable way to tell lead from trailing is to walk from the start. I step iPos forward by 2 at a lead byte and by 1 otherwise while it is below size - 1. If iPos lands exactly on size - 1, a character starts there and its value decides the cut. If it lands on size, the byte at size - 1 was a trailing byte and nothing needs dropping, so I use 0 for b1. With size 1 the loop never runs and byte 0 is checked directly, as before.

CutStringB slices fullByte at size with no check, so a double-byte character can be split between the returned head and the rest left in value. I don't want to copy the walk a second time. Instead I set size to enc.GetByteCount(GetStringB(value, size)), which cuts at the same place GetStringB does, before value is reassigned. The partial character then goes whole into the rest. For "aメ" at 2 that gives "a" and leaves "メ". I still need to check how iReadLen and the early return behave when size covers the whole string, but the existing "ef" cases should pin that down.

The relative-path helper calls Substring(0, 1), Substring(1, 1) and Substring(0, 2) on the input. These throw when the path is shorter than the index asks for. I switch to StartsWith for the leading backslash and for ".\", and I guard the drive-letter test with Length > 1. That keeps the same meaning for normal paths. In the service wait, sc.Refresh() and sc.Status throw InvalidOperationException when the service is not installed. I catch that around the check inside the polling loop and return false, because a missing service is simply "not running". The 500 ms polling and its limit stay as they are.

Tests should cover GetStringB("メモ", 2) giving "メ", since a trailing byte in the lead range is the exact case the old check got wrong. They should also cover CutStringB on "aメ" at 2 returning "a" and leaving "メ". The existing "アー" and "a、b" cases guard the 0x81 end of the lead-byte ranges.